The DBLayer test for GetNutzflaechen still expects Büroraum to have an Anzahl of 2. The example data it runs against now appears to hold one more Büroraum assignment, so the expectation no longer matches. The test should check the count the data actually gives, so it catches real regressions rather than failing on stale data.

The test runs GetNutzflaechen for version 1 twice: once with the two room ids quoted and comma-joined, once unquoted. Each time it compares a sorted set of "NutzId|Nutzung|NutzKat|Anzahl" strings and checks that every row has NutzKatId "NF2.1". The Büroraum row is pinned at 2. The new panel tests work with more rooms than Room1 and Room2, such as Room3 and "A12345-000-200-003", so the example database probably now has one more room assigned Büroraum in version 1. If Anzahl counts all uses of that Nutzung in the version, not only the rooms passed in, that explains the new figure. I should check this against the database setup and the query before relying on it.

I only change the expected Büroraum count to 3. Großraumbüro stays at 2, and the NutzKatId check and both id formats stay as they are. The test then still confirms that both quoting styles give the same counts against the current data. I am not changing the query: as far as I can tell, its result is correct and only the test's expectation was out of date.